When the device never reports that the exposure is done, the acquisition code polls forever and the application hangs. It should give up after the expected number of polls, beep, and mark the device handle invalid so that later calls return false instead of freezing.

After MP9403_AD starts the exposure, the code loops while temp is non-zero, sleeping pollTime between polls, and loopCount probably goes up on each pass. The timeout check, loopCount greater than 100, sits after the loop. So it can only run once temp has already become zero. A device that stays busy never leaves the loop, and the beep and the hDevice = -1 handling never happen. If the device does finish late, the check fires even though the exposure succeeded.

I bound the loop with loopCount <= 100 next to temp != 0. After the loop I test temp != 0 rather than loopCount, so the failure path runs only when the device is really still busy. A read that clears on the final allowed poll then counts as success. I update the comment to match. A test should use a fake device that never clears and check that the call returns, beeps and sets hDevice to -1. It should also check that a device that clears on the last poll is not marked invalid.